Across the RunAllTestsInSolutionTask helpers and the RapidTest add-in, many methods assign a result to a local variable only to return it on the next line, and a few spots cast a value to the type it already has. This clutter adds noise, trips code-analysis warnings about redundant locals and casts, and makes the solution-parsing code harder to read than it needs to be. The methods should be tidied so each returns its result directly. Behaviour must stay exactly the same.

In this file, the methods that turn a solution file into a list of projects and test DLLs all follow the same pattern. Each calls a helper such as GetDllsFromProjectFiles, GetTestdllsFromProjectFiles or GetAllProjectsFiles, stores the value in a local like dllTestNames, lst or returnValue, and then returns that local. The local is never read again, so it carries no meaning. In the project-file filtering method, returnValue is just an IList<string> alias for projectsFileNames, and since the List<string> converts implicitly to the return type, returning projectsFileNames directly gives the same result.

The straightforward fix is to return the helper calls inline. I am not pulling the excluded-names filtering or the .csproj filter into other methods, and I am not changing any signatures, because the goal is only to remove noise. The comments above each return still describe what the call does, so I keep them. The same inline-return cleanup applies in the sibling files: the configuration helpers, the test-selection concatenation, the MSTest result parser and the project XML helpers. In the add-in GUI, the redundant (vsCommandStatus) casts on the status assignments are dropped as well.

There are no real edge cases. Each returned expression is evaluated exactly as before, and the lazy IEnumerable results in the other files stay lazy. Existing tests for solution parsing, such as those that check which DLL lists are produced for a sample solution with and without excluded names, should pass unchanged. They are what confirm this is a pure refactor.